When a "new item" message for a curve variable or a curve set arrives more than once, the curve type adds a second copy instead of recognising the one it already has. Duplicate variables or curve sets then appear in the data model. A repeated new-item message for an object already present should not create a duplicate. For a variable, it should update the existing one with the incoming data.

In the switch that routes new items, "CurveTypeVariable" calls AddNewCurveVariable and "CurveTypeCurveSet" calls AddNewCurveSet. The comments there already admit that neither checks for an existing object. AddNewCurveVariable works out a CurveVariableType from the "CurveVariableType" string, falling back to Dependent. It then builds the variable and adds it. AddNewCurveSet builds a CurveTypeCurveSet and copies the doubles. So a resent message, probably from a reconnect or an echoed add, ends up as a second entry with the same ObjectId.

I'll look the ObjectId up before creating anything. For variables I check IndependentVariables, DependentVariables and ParametricVariables, because a repeat could carry a different type string than the first message and I don't want to rely on it. If I find a match, I pass the message to that object's ProcessDirtyItemMsg and return, so it gets refreshed rather than dropped. For curve sets I return early if CurveSets already holds the id. I'm not adding a refresh path for curve sets now, and I'll correct both switch comments to describe the new behaviour.

Tests should send the same new item twice and assert the collection count stays at one. For a variable, the second message's values should end up on the existing object. A variable whose repeat message names a different type should still not be duplicated.